Photos tagged with EXIF orientation 5 or 7 come out of the label design's image loading rotated the wrong way: they land upside down compared with how a viewer shows them. Orientations 3, 6 and 8 look right. Mirrored orientations should display upright too.

When the image is loaded, the code builds a transform group from the EXIF orientation value. Orientation 4 gets a vertical flip. For 3 and 5 through 8, a RotateTransform is chosen: 180 for 3, 90 for 5 or 6, and 270 otherwise. According to the comment, 5 and 7 are mirrored first, and the group applies its children in order. After a horizontal mirror, orientation 5 (transpose) needs a 270° clockwise turn and orientation 7 (transverse) needs 90°. The current mapping swaps the two, so a mirrored image ends up rotated 180° from upright.

The fix is to pair 90 with 6 and 7 and leave 270 for 5 and 8. The values for 3, 6 and 8 do not change, and neither does the order that puts the flip before the rotation. I also need to correct the comment so it says 5 and 7 rotate 270° and 90°. I should probably confirm that the mirror step for 5 and 7 is a horizontal flip, because the angles depend on that. A good test loads small asymmetric images tagged 1 through 8 and checks the corner pixels of the Bgra32 raster against the upright reference.